The WPF spreadsheet's data validation display is incomplete. Running "Circle Invalid Data" on a sheet (the sheet's CircleInvalid and ClearCircles) records which cells fail their validation, but nothing is drawn. Only the active-cell indicator and the red frame around a refused edit appear. Users expect Excel's behavior: a red circle around every visible invalid cell, spanning the whole area of a merged cell, skipping hidden cells, and redrawing as the view changes. The designer also needs buttons to set and clear these circles.

Today the data validation layer's OnRender does one thing. When _isEditError is set, it draws a 2-pixel red rectangle around the edited cell, and otherwise it returns. It never consults the sheet's invalid-cell list, so the circles the sheet computes have no visual. The per-sheet UI data, reached through UI.WorksheetUIData.Get(Spread, sheet, false), exposes HasInvalideCells and InvalidCells. I'll read those at the top of OnRender, before the early return, so the circles are drawn whether or not an edit error is showing.

I'm drawing the circles in this same layer rather than in a new one. It already sits over the cells, it has Viewport for coordinates, and it owns everything validation-related. The stored cell references are view positions, and a hidden cell gets a negative row or column, so I skip those. For a merged cell I ask Viewport.TryGetMergedCell and circle the whole merged range, not just the anchor. I then take the bounds from GetRangeBounds and skip any that come back empty, meaning off-screen. I inflate the rectangle by 2 so the ellipse sits just outside the gridlines, and stroke it with a thinner red pen than the edit frame. Passing false to Get should avoid creating UI data for sheets that have none.

Because the circles now depend on scroll and layout, the layer has to repaint when the view refreshes. Where the pane refreshes its SelectionLayer, I'll also refresh the layer via GetLayer<DataValidationLayer>(). The designer needs buttons bound to CircleInvalid and ClearCircles, enabled only when the window, Spread and ActiveSheet exist. Tests should check that circles appear after CircleInvalid and disappear after ClearCircles, that hidden rows are skipped, that a merged cell gets one ellipse over its full extent, and that the edit-error frame still draws.